Several shared payroll types, including PayrollRunAdapter, EMSGlobal, ReportEngine and CompanynameAdapter, now live in the Lorrerex.eSolution.ePayroll.Adapters namespace. The SolraLor customization page still refers to the old Adapter location, so it no longer builds. The page needs to compile against the new layout and keep working as it does today: the full casual payroll setting is read on load, and the payroll run lock check still blocks processing of a locked period.

The page's Page_Load creates an unqualified BaseAdapter to read the "full_casual_payroll" setup parameter. Later, it builds a fully qualified Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter to call OpenDB and GetLockPeriodValue for the company, country and period. With PayrollRunAdapter moved, that qualified name no longer resolves. So I point it at Lorrerex.eSolution.ePayroll.Adapters.PayrollRunAdapter and import the Adapters namespace next to the existing Adapter import.

Importing Adapters causes a second problem. The bare name BaseAdapter probably becomes ambiguous, because a type of that name now appears to be reachable through more than one imported namespace. I don't want to drop the old Adapter import, since other types on the page probably still come from there. An alias at the top would also work. I prefer qualifying the one use as Core.BaseAdapter. From inside the Lorrerex.eSolution.ePayroll.Customization.SolraLor namespace, that should resolve to Lorrerex.eSolution.ePayroll.Core, which the page already uses. It also matches how the other pages touched by the same move write it. I still need to check that no nearer namespace called Core exists, so the shorthand doesn't bind to the wrong place. The rest of the page needs a pass for any remaining unqualified name that the new import could make ambiguous.

No logic changes here, so the test is mainly that the page compiles and behaves as before. "full_casual_payroll" equal to "1" should still set isFullCasualPayroll, and any other value should leave it false. A period where GetLockPeriodValue returns more than zero should still take the locked branch.